The test order server cannot stand in for two things the trading client sends. A conditional cancellation, which is meant to cancel all of a client's open orders on one venue, does nothing, so the client's orders stay open. The IOB's one-touch screen finds no pending one-touch orders, and accepting one has no effect. We want the server to handle both. A conditional cancellation should cancel the client's open orders on the named venue and leave orders on other venues open. The IOB request should list the clients' pending one-touch orders, and accepting one should execute it at the last price. Without this, these client screens cannot be exercised end to end.

The test fixture starts the order server with a fixed list of subjects: OMS.AS.REQ, OMS.ORD.NEW, OMS.ORD.CNCL, OMS.RPT.REQ and OMS.RECT.REQ. It backs them with a Store over the test data and a Prices feed from the local market data socket. None of these subjects carries the one-touch order request. So when the client's placeOneTouchOrder publishes an accept, the server is probably not listening for it at all. The conditional cancellation probably reaches the server on one of the existing subjects, but nothing acts on it. I still need to check which subject ConditionalOrderCancellation actually publishes on before I wire the handler.

The fix belongs in the server and its store, not in the client. Making the server answer the way a real OMS does lets the client code paths (ConditionalOrderCancellation, OneTouchOrders.ReceiveOTOrder and SendAcceptOTOrder) run unchanged against it. So the fixture has to add OMS.OTO.ORD.REQ to the server's subjects, and the server needs a handler for it. The report path that getOMSMessages uses needs to recognise a request with the one-touch flag set. Its reply should be OrderStatusDTOs built from pending one-touch orders, which I will keep in an oms_onetouch.txt data file read by the Store.

For conditional cancellation, the request carries the ordering user, the venue and the instrument and order condition codes. For now I will honour the venue and the client. Every open order of that client on that venue moves to the cancelled status, and everything else is left alone. The reply must carry error code 0. The edge case worth pinning is the other venue: a BSE order of the same client must stay open. Otherwise a handler that simply cancels everything of the client would pass.

For the one-touch accept, the reply type ACCEPT should turn the pending order into a trade at the last price the Prices feed gives. The fill may be made asynchronously, the way other executions are. So the test should poll the trade summary rather than read it once; I will retry up to 50 times with a 100 ms sleep. A reject reply type should presumably just drop the pending order, though I will not test that here. The list should keep the file's order, so the first entry is a stable target for the accept.

Other pieces must change alongside this. The data directory needs the one-touch file, with CLIENT2's RELIANCE and INFY orders and an OTDEALER1 user with password demo123 who can see them. The Store must load that file. The trade summary has to report the executed one-touch order under the accepting dealer, with its original TransID.

Two tests should pin this down. The first logs in as TRADER1 and places limit buys on NSE and BSE. It then sends the conditional cancel for NSE and checks the order book: the NSE order must show status "7" and the BSE order "3". The second logs in as OTDEALER1 and requests the messages with the one-touch flag. It expects exactly "CLIENT2:RELIANCE" and "CLIENT2:INFY", in that order. It then accepts the first and waits for the trade summary to show that TransID at price "100", the last price in the market fixture.